When a client joins a room, the host's shop config gets written into the client's own config file. Once the session ends, the player's own prices, enable flags and coin persistence setting have been replaced by the host's. The host's values should apply only for that session, and the client's saved config should stay as the player left it. Separately, when a config sync changes which items are enabled while the shop is open, the shop's item count is stale. It should update right away, and the disabled item should disappear.

Right now `UnpackConfigData` decodes the host's base64 key/value payload and sets `.Value` on the client's existing config entries. One example is `itemEnableConfigs[itemName].Value = enabled`. Only keys the client already has are applied. Because BepInEx saves on every set by default, each of those assignments goes straight to disk. That is why the client's file ends up holding the host's `Antidote_Price = 3` and `PersistCoinsBetweenRuns = true`. The comment at that spot even says the client's own entry gets overwritten.

I want the in-memory values changed but not the file. I'll turn `Config.SaveOnConfigSet` off at the start of `UnpackConfigData` and turn it back on at the end, after the try/catch, so a malformed payload that gets logged still leaves saving on. Copying the host values into a separate shadow structure would mean every reader of the config entries has to know about it. Suspending saves keeps each consumer working as it does now. One edge case still needs a look: anything else that later saves the config during the session would write the host's values to disk.

The rebuild that runs after an unpack recomputes `shopItems`. The item count label is cached, though, so I'll call `InvalidateUICache()` after the rebuild. The tests should check four things. The client shows the host's price, and the file still reads `Antidote_Price = 25` and `PersistCoinsBetweenRuns = false`. A later `ENABLE_Antidote=False` sync drops the count from 88 to 87 and removes the Antidote label, while the file keeps `Antidote_Enable = true`. The test for bad input should now inspect the published room props rather than the file.